When a racer dies and is reset, the game can put them back on the main race path even though they were on another spline at a checkpoint that shares its index with the main path. The reset should prefer the racer's own spline and use the main path only when no match exists. Separately, races with no pre-race flyby camera set up throw null reference errors during setup and when the flyby starts. Those races should simply skip the camera.

The spline lookup for death reset walks CheckpointList and looks at every checkpoint whose index equals the racer's currentCheckpoint. The comment says the main race path spline is a backup for when the racer's spline can't be found. But inside the loop, as soon as a matching checkpoint has isMainRacePath set, it returns that checkpoint's checkpointSpline. If the main-path checkpoint comes before a checkpoint on the racer's actual branch, the search ends early and the racer is reset onto the wrong spline. Only list order decides which one wins, which explains why it happens only sometimes.

I'll keep the racer-spline match inside the loop as it is. Instead of returning the main-path spline right away, I'll store it in a local the first time I see one, and assign it only while the local is still null. After the loop, if nothing better was returned, I return the stored spline. Only when neither exists do I fall through to the existing LogSyncedFailmark call. Keeping the first main-path spline seen probably matches the old result whenever the fallback is really needed. A test should place a main-path checkpoint ahead of a branch checkpoint with the same index and check that the branch spline comes back. It should also check that the main path is still returned when no branch matches, and that the failmark is still logged when neither is found.

preRaceFlybyCamera is used without a null check in two places. One is where the SplineAnimatorCamera is fetched to pause it. The other is where the camera is switched on in the flyby state. I'll guard both. The pause code already handles a null splineCam, so passing a null camera through as a null splineCam needs nothing more there. The state still moves to WAITFORLOADCOMPLETE whether or not a camera exists. Other uses of this camera elsewhere in the file still need a look.